When accepting the new-document dialog fails, whether from bad input or from an error while creating the document, nothing happens and the dialog just stays open with no explanation. The user should see the error message so they can correct the input.

Right now AcceptButton_Click builds the document, adds it to UICommands.AllDocuments, and then raises CancelButtonPressed to close the dialog. Any exception goes into an empty bare catch, so the user gets no feedback. The rule that nothing is added and the dialog stays open on failure is fine and I'll keep it. The only problem is that the error is silent. I'll catch Exception and show ex.Message through the main window's ShowMessage, passing OK, an Error image, OK as the default result and a null callback. That keeps it in the app's own status-bar messaging instead of a modal MessageBox. I'll update the summary comment to match.

Application.Current.MainWindow is cast with `as` to MainWindow. If the main window were ever some other type, the cast gives null and the catch block itself would throw. That is probably fine in this app, but it's worth checking. Exception probably needs a System using directive, which I should confirm. A test should check that invalid input shows the exception's message, adds nothing to AllDocuments, and does not raise the event.